The map test for layer rule 21 on layer 11 fails depending on the order its detail lines come back from the database. It assumes "id_situacao" always comes first, with operator "=" and column id 3. The database gives these lines in no fixed order, so the test should hold whichever line comes first while still checking that operator and column id belong to that same line.

Right now the test compares Get_Clas_Layer_Rules_Det_Columns(11, 21) to the exact array {"id_situacao", "ativo"}. It also expects Get_Clas_Layer_Rules_Det_Math_Operator to return "=" and Get_Clas_Layer_Rules_Det_Id_Column_Name to return 3.0. Those lookups read the rule's first detail line, and nothing fixes which line that is. When "ativo" happens to come first, the operator and column id come from that line and the test fails. The code behaves correctly; the test is built on an order that isn't guaranteed.

I don't want to add an ORDER BY to the lookups just to suit a test, so the fix goes in the test. I check the set of columns by sorting them before comparing. I read the first column through Get_Clas_Layer_Rules_Det_Column_Name and assert it equals Columns(0), which ties the single-value lookups to the same first line as the list. Then the expected values depend on which line won. If "ativo" is first, I expect "<>" and 4.0. If "id_situacao" is first, I expect "=" and 3.0. Checking each line's values together like this catches any mix-up between the two lines, without making the test depend on database order.